Under Mono, the keyboard hook for editing shortcut keys does not switch on when the shortcut key list on the config tab has focus. Leaving the list also fails to commit the row being edited. Both should work under Mono as they already do on .NET.

Both places test shortCutKeyListView.Focused. One is LeaveShortCutKeyListViewFocus, which moves focus to closeButton so that the list's Leave event commits the edited row and removes the hook. The other is the check that sets activeKeyboardHook while the config tab is selected. Under Mono the list itself is not the focused control. Focus sits in an inner item control that the list owns, so Focused stays false and neither path runs. ContainsFocus also counts child controls, so I use it in both places.

For the leave path I add one more check: the list contains the form's ActiveControl. I am not sure ContainsFocus always reports true under Mono while the form still names the inner control as active, and a missed commit loses the user's edit. The hook check only needs ContainsFocus. Focus in any other control, or the list without focus, must still turn the hook off.

A test should focus the list, or its inner control, and then check two things: the hook turns on, and leaving the list commits the edited row and unhooks.